Across the report code, calls on java.util.Properties and on arrays are cluttered with upcasts that do nothing, such as casting Properties to Hashtable before size, get, clear, putAll or entrySet, or casting arrays to object[] for Arrays.sort and Arrays.asList. They make the code hard to read. The goal is to drop them while keeping the behavior exactly the same.

In decodeProps the code casts props to Hashtable to get the entry iterator, and again to clear it and refill it from the HashMap of decoded entries. That last call also casts the map to Map. The key-building method sizes its array from a Hashtable-cast size, sorts the first num names through an object[] cast, and reads each value through a Hashtable-cast get with an object-cast key. Properties probably inherits all of these methods from Hashtable already, so each cast is only an upcast. A string[] passes to an object[] parameter without a cast, so I can drop them all. They resolve to the same members, so behavior does not change.

The only thing to watch is overload resolution. StringBuilder.append has to keep choosing the object overload for the value of props.get. get probably returns object, so it will, but I still need to confirm this. The other report files carry the same pattern on Properties, arrays, and things like ChartAxisUtil arguments and Renderer, so I clean them in the same pass. The helpers I see have no tests. If tests are added, they should check that decoding replaces entries in place and that the sorted key is the same for any insertion order.